A bare "swipe" command in a host script, with no direction or other arguments, crashes the command parser with an index-out-of-range error instead of running. A plain "swipe" should be accepted and handled the way an empty direction is, so scripts don't abort on it.

Right now the "swipe" case in the command switch reads words[1] unconditionally. The optional start point is already guarded by the words.Length > 3 check, but the direction is not, so a line that is just "swipe" throws before Swipe is ever called. The other cases, such as "touch", index words directly too, but swipe is the one whose arguments are meant to be optional. That makes it the place where a missing argument should degrade gracefully.

I'll guard the direction the same way as the position: pass words[1] when words.Length > 1, otherwise an empty string. That keeps Swipe's signature unchanged. I still need to confirm that Swipe treats "" sensibly, probably as a default direction, and doesn't fail on it. A test should run a bare "swipe" and check that it doesn't throw. It should also check that "swipe left" and "swipe left x y" still behave as they do now. A two-argument form like "swipe left 10" still passes a null position.